Some local variable names in the main scroll controller are misleading, which makes the drag and snap logic harder to follow. The value called `screenPos` is actually a world-space point produced by the UI camera. `num_m` is an unclear name for the page the flick lands on. `lastTime` reads like a timestamp but is really the length of the snap tween. I'd like these renamed so each one says what it holds, without changing any scrolling, snapping or button-resize behaviour. Clearer names matter because this code has subtle thresholds and is easy to misread when it is being tuned.

The drag handler runs in two places, on press and while the pointer is held. Both convert `Input.mousePosition` with `uicamera.ScreenToWorldPoint` and then call `canvas.transform.InverseTransformPoint` to get a canvas-local position. The intermediate result is stored in a variable named `screenPos`, but after the first call it is no longer a screen position. It is a world-space point. Anyone reading the second call could think a screen coordinate is being fed into `InverseTransformPoint`, which would be wrong. Renaming it `worldPos` in both blocks makes the coordinate spaces explicit.

On release, the loop over `interval` counts how many thresholds the projected position clears. The projected position is the current x plus `distance * 12`. That count is the page index the flick points to, and it is then compared with `lastId` so the view moves at most one page. The name `num_m` hides this. I'll call it `pageIndex`. That way the comparison against `lastId` reads as "target page versus current page", which matches the comment above it.

In the snap method, `lastTime` is the distance to `-posX` times 0.0003, floored at 0.3. It is used as the tween duration for `DOLocalMove` and as the insert time for the completion callback. The same local also feeds the `DOTween.To` that resizes each item button's `sizeDelta` further down, probably inside the same method. "last" suggests a remembered moment, and the surrounding class already uses `lastPosX` and `lastId` for state. So `lastTime` looks like another piece of persistent state when it is only a per-call duration. `duration` is the honest name. I have to rename every use, including the button resize tween, or the code won't compile. I also need to confirm that no field called `duration` or `worldPos` exists in the class that the new locals would silently shadow.

I'm deliberately keeping this to renames. The duplicated screen-to-canvas conversion could be pulled into a helper, and the magic numbers (the 12 multiplier, 0.0003, the 0.3 floor) could become named constants. Both would change more surface than needed and mix a behaviour-neutral cleanup with structural edits. I'm also leaving `lastPosX`, `lastId`, `transBeginPosX` and the `scollObj` spelling alone. Renaming fields could touch other code that reads them, and that needs its own look.

Since nothing should change functionally, a test should pin down the existing behaviour. A flick that projects several pages away still moves exactly one page. A snap over a short distance still takes the 0.3-second floor, and a longer one scales with distance. The callback fires at the end of the move. The button width tweens finish over the same duration as the scroll.